Adding a friend by name misbehaves in two ways. Typing her own name in small letters gets past the client-side check, and the exact-name search can then come back with her own player, so she may end up adding herself instead of being told nobody was found. A search that finds nobody is also reported as a success, which leaves it to the code after it to notice the miss. Only one other player of that exact name should count as found. Every other outcome should fail with "No fairy with that name was found.", in both the club panel and the NGUI social panel.

Right now `SearchForFriend` in `ServerManager` calls `SearchPlayerExact` and sets `foundFriendUid` only when `niks` holds exactly one entry. After that it invokes `SearchForFriendSuccessEvent` every time, whether or not anything matched. The failure event fires only when the call itself errors. Two things follow. An unknown name such as "Nobody" still raises the success event, which is why the test currently counts two `OnSearchForFriendSuccessEvent` lines. And if the server matches names without regard to case, "ann" returns Ann's own record, which passes the count check and is taken as the friend to add. The client refuses "Ann" before it reaches the server, but it does not catch the lowercase form.

My plan is to decide found or not found inside `SearchForFriend`. A match counts only when exactly one entry comes back and its uid differs from `ws.PlayerUid`. I raise the success event only when `foundFriendUid` is set. Otherwise I raise `SearchForFriendFailEvent` with "FAIL_NOT_FOUND", which both panels probably already turn into the "No fairy with that name was found." text. I could lowercase-compare names on the client instead, but checking the uid is more direct: it covers any spelling the server treats as hers, and it keeps "found" meaning a real other player. Firing the event only when there is a real match also means `AddNewFriend` no longer runs for a miss. I still need to look at whether `foundFriendUid` is cleared before each search. If it is not, a stale value from an earlier hit would make a later miss look like success.

In the test, I add a step that types "ann" after "Nobody" and check that it gets the same not-found message. That pushes the Bob checks one show later. The success event should now appear exactly once, for Bob. I also add a run through the NGUI path: close the club, open `btnSocial` and `btnAddFriends`, type "Nobody" into `tiFriendName`, and tap `btnAddFriend`. The popup under `pgFriends` should read the not-found line.

Finally, I return to the castle so prefs get written. Then I check that `nfatfl` is 1, so exactly one friend is counted as added across all these attempts. This probably guards against a miss or a self-match being counted too. The sapphire going from 0 to 1, the server's "AddedFriend" message, and `POPUP_YOU_ADDED_THIS_FRIEND` stay as they are.